The pathfinding test, the camping controller tests and the mission test each copy the same steps to open the offline camping from the start scene. Tests should open the camping one shared way, so that a change in startup is made once and the tests cannot drift apart.

HeroWalksToABuildingOnItsPlotAndOnAnother runs the whole offline startup itself. It quits the engine and deletes the saved XML files. It registers the client scenes, sets the CLUF pref, turns Scenes.Offline on and loads "start". It hides TF1Holder, then waits up to 30 of RunUntil's units for a CityBuilderManager in the Play phase. CityBuilderManagerTests has the same steps in its private LoadedCamping. MissionTests repeats the middle part, but it has to write its own player save in between. So I am splitting the helper in two. One step just starts the offline scene. A second one resets the engine and the saves, starts the scene and returns the loaded manager. MissionTests can then keep its custom save.

For this test I call the loading helper and keep its wait of one RunUntil unit for restored hero tasks. The helper asserts itself that the manager reaches Play. CityBuilderManagerTests loses its Dispose, which reset Scenes.Offline and deleted the saves. The loading helper wipes the saves only before it loads. That leaves Offline set after these tests, and the saves left behind need a check.